Our web part handlers dispose the web part they are given once persist or apply returns. That part belongs to the caller, which may keep using it, so the handlers should read and write its properties without ending its lifetime.

Right now, both methods in the PollVoting handler cast the incoming WebPart to Bamboo.WebParts.PollVoting inside a using statement. When the block exits, Dispose runs on the object, and it does so whether the block finishes normally or through an exception. The handler never created that instance, though. It comes in as a parameter, and whoever passed it in probably still uses it afterward. The same pattern is repeated across the other handlers (GroupEmail, Chart, MiniCalendar, CrossList, XmlWebPart, PageViewer and so on), so I'm fixing them all the same way.

My plan is to keep the cast as an ordinary local declaration and leave the existing braces as a plain scope block. That keeps the change small and leaves indentation and control flow as they are, so the try/catch behaviour stays unchanged. I'm not wrapping anything in a copy or adding a dispose flag, because ownership simply belongs to the caller.

A test should confirm that after each handler runs, the web part passed in has not been disposed and is still usable. That should hold on the error paths as well.